The amendment-answering test polls the user's amendments with a hand-rolled loop: 40 tries, a 500 ms delay, a lock on the run's store. It duplicates the wait-and-read logic other tests share, and if the count never arrives it gives a confusing failure. It should use the shared waiting and server-read helpers.

Right now the test declares a null `answered` array and loops up to 40 times, waiting 500 ms between passes. On each pass it locks `run.Store` and copies the amendments whose status is not Open. The loop stops once two are found. If two never show up, the loop just ends, and the failure comes later as an assert on a wrong-length array. That tells you nothing about the real cause. The locking also repeats access logic that `run.Server` probably already covers.

I'll switch the wait to `AppHost.Until`, waiting until the count of non-Open amendments read through `run.Server` equals 2. Then I'll read the array once more through `run.Server`. That needs a using for `Selnotor.Tests.BusinessLayer`, which is probably where `AppHost` lives. I still need to check how `Until` times out and whether it throws a clear error. The assertions stay the same: one Accepted and one Rejected, and the last message on the rejected one is "Beginn war 07:00.".